The player's record keeps no reward dialogs that are waiting to be shown, and no list of rewards the server has handed out during this session. Both are wanted on the player record, so that reward popups can be queued in their display groups and recent rewards looked at in the order they came.

Today UserRecords tracks AppliedRewards, the shield expiry, the stones harvest time and the battle streak. It has nowhere to hold reward dialogs still waiting to be displayed, or the RewardTO objects the server has sent since login. Other parts of the game are gaining state on the user model, such as UserTimelines now keeping per-timeline status. So reward dialogs that arrive in the middle of something else probably need somewhere to wait that lives with the rest of the player's data, not inside some UI object.

I am adding two readonly lists. QueuedRewards holds RewardDialog.RewardDialogCollection entries, kept grouped as they will be shown. RecentRewards holds com.torvinex.wolf.commands.RewardTO, oldest first. I write the fully qualified name because this file may not import that namespace. Making the fields readonly and initialising them keeps them non-null, so callers change their contents rather than replace them. The code that fills and drains these lists lives elsewhere and still needs a look, mainly for whether RecentRewards is reset on a new login. A test should check that appended rewards stay in arrival order.